The loading routine in PlayerDatabase checks whether each saved key exists before reading it, repeating the same check-then-read block for the name, gold, high score, total calories, skill ID and cleared flag. The method is long and noisy for what it does. I want it condensed so it is easier to read and extend, with loading behaviour exactly as it is now.

Right now LoadData runs a separate guard for each field. When PlayerPrefs.HasKey reports the key, it reads the stored value into m_szName, m_iGold, m_iHighScore, m_iTotalCal or m_iSkillID. For m_bIsClear it compares the stored int against 1. When a key is missing, the field keeps whatever value it already holds. PlayerPrefs.GetString and GetInt both have overloads that take a default value and return it when the key is absent. If I pass the field's current value as that default, I get the same keep-if-missing behaviour in one statement per field, with no separate HasKey lookup.

The bool takes a little care. Its default has to go in as an int, so I convert m_bIsClear to 1 or 0 and then compare the result against 1 as before. That way a missing key leaves the flag as it was, and a present key gives true only when the stored value is exactly 1, as it does today. Saving goes through its own routine and should stay as it is. A test should check two cases for every field. With all keys cleared, LoadData must leave preset field values untouched. With keys set, including IsClear stored as 1, 0 and some other number, the fields must match what was stored.